Every check on a device reply compares its first byte against the literal 63. This happens both in the protocol parsing helpers (the setting acknowledgements and the download header's sample count, interval and start time) and in the settings form's acknowledgement checks. The packet head is a property of the device protocol, yet it is scattered as a magic number. If it ever differs, every check has to be found and edited by hand. The head byte should be defined in one place that all these checks share, and the behaviour should stay the same.

Today the protocol helpers all start by testing the first byte against 63. isPassedSetting wants 63, 3, 0, 0, 3 in bytes 0 to 4, and isPassedNewSetting wants the same with 17 in byte 4. getPkgSum, getSamplesInterval and getSamplesDateTime each check for 63, 31, 0, 0, 4 before reading their fields. Each one also has its own minimum length: more than 5, 9, 12 or 32 bytes. In the settings form, the acknowledgement loop after each sub-command (18 through 23) likewise tests msg[0] == 63 together with msg[1] == 3 and the sub-command in msg[4]. The number 63 means "packet head", but nothing in the code says so.

The fix is to refer to one shared value, AppString.pkgHead, everywhere the head byte is compared. That class already looks like the project's home for shared settings, and the form change uses a dateformat value in the same spirit. I could add a private constant in the protocol class instead, but the form checks the same byte. Two separate definitions would defeat the point, so one app-wide value that both files read is the better choice. I also considered a helper such as "isHeader(rbyte, cmd, sub)". It would change the structure of each condition, and I want this change to be a pure substitution, so I am leaving that aside.

Edge cases: pkgHead must hold exactly 63, and its type must compare with a byte the way the integer literal did. The int or byte promotion semantics in C# make either choice fine. Whether it should be const or static readonly still needs a look at how AppString declares its other members. The length guards and the other byte positions stay exactly as they are, so short frames still give false, 0 or the unchanged DateTime path. The DateTime.Parse behaviour in getSamplesDateTime is untouched.

Beyond these two files, other places that send or check the head byte probably also compare against 63 and should switch over too. That includes any code that builds outgoing packets, if it writes 63 as the first byte. I'll search the project for the literal 63 and its hex form 0x3F used as a first-byte test, so no check is left behind still using the literal.

Tests should pin down that behaviour does not change. For each helper, build a frame that starts with the head byte and carries the right command bytes: the setting checks should return true and the download helpers should decode their fields. Then change only byte 0 and confirm the setting checks return false and getPkgSum and getSamplesInterval return 0. Also assert that pkgHead equals 63, so an accidental edit to the shared value is caught.